Searching the invoice attachment list by free text does not work properly: whenever search text is entered, the filter also tries to match against FALBARCHIVO, which appears to hold the attached file itself rather than anything a user would type. That column probably makes the query fail or behave badly. The search should still match the file name, description, file type, due date, default flag and the other readable fields, but should no longer look at the file column.

The paged query puts together a long OR chain for the search text. Each field gets its own comparison that strips accents with translate and upper, compares it with LIKE against the fixed search string, and opens a new parenthesis. The final comparison, on PORDEFECTO, closes every one of those parentheses in one run. FALBARCHIVO is one field in that chain. The column holds the stored attachment, probably a LOB or binary type. Running translate and upper on it is not a meaningful text match and can well raise an Oracle datatype error. That would make the whole search useless, not just this one field.

I could wrap the column in a conversion such as a substring of the LOB so that it turns into text. But matching user text against raw file bytes is not something anyone asks for, and converting every attachment row would be costly. The cleaner fix is to drop FALBARCHIVO from the filter and leave FALBARCHNOM and FALBARCHDES as the way to find a file by name or description.

The main catch is the bracket count. Each condition opens one parenthesis, and the run of closing ones sits only on the PORDEFECTO line. So taking one condition away means the closer there has to lose exactly one parenthesis, or the query goes unbalanced. The order by, the rownum paging and the rest of the SQL stay as they are. Other queries in this class, such as a count that goes with the paging, probably build the same filter and still need a look so that totals and pages agree. A test should run a search with text and check that the SQL runs without error. It should also check that rows are still found by name and description.